When a local folder path contains characters Windows rejects, the scan should record the whole folder as an illegal-character sync error. Today it throws and catches an exception type that does not resolve, so this handling does not build or work as intended.

When enumerating a folder raises `aex` for a peculiar Windows path, the scan logs a warning. It then rethrows as `System.IO.InvalidPathCharsException` so that an outer catch can call `SyncErrorMgr.Instance.RecordSyncError` with `SyncErrorsReason.ILLEGAL_CHARACTER`. I don't believe `System.IO` defines such a type, so both the throw and the catch probably point at nothing. I'll move both to the project's own `SolsaTec.Exceptions.InvalidPathCharsException`, which still needs a check that it exists and takes the inner exception in its constructor.

I could catch the original `aex` in the outer handler directly. But that handler also surrounds the per-entry loop, and unrelated argument errors there would then be misreported as illegal-character errors. A dedicated wrapper type keeps the mapping narrow. The throw and the catch must name the same type, or the error escapes the handler uncaught. The callers of `RenleniaPathHelper.IsIgnoredFSObject` elsewhere now pass an extra `out _`, and they need to build alongside this.

A test should feed a folder whose enumeration fails on an invalid path. It should confirm that exactly one `ILLEGAL_CHARACTER` error is recorded for `localPath` and that nothing propagates to the caller.